The Vindi service methods for plans, customers and product items leak HTTP resources. Each call builds its own HttpClient, request message and response, and none of them is ever disposed, so connections and buffers are held until the garbage collector gets to them. Under steady traffic this can tie up sockets and memory. Every one of these methods should release its client, request and response when it finishes, whether it returns normally or throws. Callers should see no change: same results, same exceptions, and ResponseStr still holding the last server reply.

Right now every operation (GetAllPlanAsync, PostPlanAsync, GetPlanAsync, PutPlanAsync, GetAllCustomerAsync, PostCustomerAsync, GetCustomerAsync, PutCustomerAsync, DeleteCustomerAsync, GetProdItemsAsync) follows the same pattern. It creates a new HttpClient and HttpRequestMessage, calls PrepareRequest, sets the method and URI, awaits SendAsync with ResponseContentRead, reads the body into a byte array, stores it in ResponseStr, and then branches on the status code. None of the three disposable objects is ever disposed. Many of these branches probably throw on non-success status, and those paths leave the objects undisposed as well.

The smallest fix that covers both the return and the throw paths is to turn each of these locals into a C# 8 using declaration. The client, the request and the response are then disposed in reverse order at the end of the method, including when an exception escapes. The body is already copied into a byte array and decoded into ResponseStr before any status check. Any deserialization probably happens inside the method before it returns. So nothing the caller receives depends on the response still being alive. I could instead move to a single shared HttpClient or a factory, which would also stop a new connection pool being created on every call. But that touches construction, configuration and probably PrepareRequest's contract. I am keeping this change to deterministic disposal only and leaving client lifetime as it is.

GetCustomerAsync is the one that needs more than a keyword. It currently reassigns client_ from the return value of PrepareRequest, and a using-declared local is read-only, so that assignment can no longer compile. Every other method already calls PrepareRequest and ignores what it returns, which suggests the method configures the client it is given in place. I still need to check PrepareRequest itself. If it ever hands back a different instance, dropping the return value would lose that configuration. And if it returns the same instance, the old code was fine apart from disposal. I will align GetCustomerAsync with the others and drop the comment about the replacement client.

There are some edge cases to check. The request body is a StringContent assigned to the request in the POST and PUT methods. Disposing the request message probably disposes its Content too, so I am not adding a separate using for content_, though that is worth confirming where the content is attached. The argument null checks that throw before SendAsync now also dispose the client and request, which is harmless. ConfigureAwait(false) on the awaits does not interact with disposal, because the using scopes end on whatever thread the continuation runs on.

Nothing outside this file should need to change, since no signatures change and ResponseStr is populated exactly as before. Any caller that relied on GetCustomerAsync getting a replacement client from PrepareRequest would be affected, so PrepareRequest's return value deserves that look before I commit to ignoring it.

A test should pin down a few things. A successful call still returns the deserialized resource. A failing status still throws the same exception while ResponseStr holds the raw body. GetCustomerAsync still sends the headers and URL adjustments that PrepareRequest applies. With a stub HttpMessageHandler it would also be worth asserting that the response returned to SendAsync gets disposed on both the success and error paths.